Speed and position units across the HOGxxx plugin are named inconsistently. The same quantity shows up as rpmDp3, RPM, Rpm, Rev_or_Min, rpm and RotationsPerMinute, and degrees, radians and rope lengths vary in the same way. This makes the code hard to read and easy to get wrong. The wanted outcome is one consistent, readable name for each unit wherever it is used.

In this file the speed-factor switch on SpeedUnit maps five units to a factor. Those units are rpmDp3, radsDp6, degsDp3, mmsDp3 and inchsDp6, and each is built from gearFactor, some also from ropeLengthFactor and the conversion constants. Any unlisted unit falls through to double.NaN. The names carry a decimal-precision suffix and a mixed case that only the position-factor switch shares. Elsewhere the same unit is called RPM, Rev_or_Min or rpm. I am not adding aliases. I am moving every reference onto the single descriptive set: RoundsPerMin, RadianPerSecond, DegreePerSecond, MillimeterPerSecond, InchPerSecond, plus Degree, Radian, ArcMinute, Millimeter, Inch and Revolutions for positions.

The arithmetic must not change. The 1.0 and 6.0 multipliers and the NaN fallback stay exactly as they are. Every other switch and builder call has to be renamed at the same time, including SpeedUnitParameter, the position-factor switch and the chart view-models. Otherwise a stale name either fails to compile or maps to the wrong member. A test should pin each speed unit to its expected factor and confirm that an unknown unit still yields NaN.